In the image-check view, the Next button is enabled after loading even when the first class has only one page of thumbnails. Switching pages also leaves the old thumbnails' images and window handles unreleased, so memory and handles grow while paging. Next should only be enabled when there is a second page, and leaving a page should free what it held.

After the classes load into LB_checkImages_list, the code enables TSBTN_nextImages without any condition. maxPages is already computed at that point, so I can tie Next to maxPages > 1. Previous stays disabled as it is now. When a page is rebuilt, the code clears imageObjects and FLP_checkImages_layout.Controls. Clearing Controls only detaches the PB_ImageHelper controls. It does not dispose them, and their loaded images stay held too.

Before the clears, I walk imageObjects and call loadImage(false) on each, then Dispose. Unloading first probably frees the bitmap explicitly instead of relying on whatever Dispose does. The loop has to run before imageObjects.Clear(), and while _initData is set so that layout events do not touch half-disposed controls. A test should check two things: Next stays disabled for a class with a single page, and the old helpers are disposed after a page switch.